The PLC state polling loop in TestPLCState is meant to run for the life of the application. Today any exception thrown during a pass escapes the loop unlogged and ends the polling, so the UI silently stops tracking PLC state. One bad pass should instead be logged, and polling should carry on.

TestPLCState starts a task that loops forever: it sleeps (the initial sleepTime, then 5000 ms on later passes), waits up to 5 s for a reply, and reports through isPLCStateChange. The only try/catch wraps creating and starting the task, so the comment is right that nothing thrown inside the loop is logged there. An exception in any pass, from the send, the wait, or the isPLCStateChange UI callback, probably faults the task. That ends monitoring with nothing recorded.

I'll wrap the body of each pass in its own try/catch that writes to Log.GetIns().WriteErrorLog with LogType.ERROR and then lets the while(true) continue. A catch around the whole loop would only log and still exit, so it doesn't help. I'll also update the outer comment to say loop errors are logged inside the loop. One edge case: if the exception is thrown before sleepTime is set to 5000, the next pass may wait the initial time again. Another: a fault that repeats every pass logs once per cycle, which the sleep limits. A test should make one pass throw and check that the error is logged once and that the next pass still runs.